The menu code passes bare integers to the sound calls, for example FPAudio.PlayMenuSfx(1) and FPAudio.PlaySfx(2). It also passes bare integers as badge IDs to FPSaveManager.BadgeCheck. A reader can't tell which sound or badge a number means, and a wrong number is easy to slip in unnoticed. Every such call should state its intent by name, and game behaviour should not change.

In MenuClassicPrompt, moving the selection up or down and pressing cancel each call FPAudio.PlayMenuSfx(1). Confirming an option that opens nextMenu calls FPAudio.PlaySfx(2). The same numbers turn up in MenuClassic, MenuArena and FPVictoryMenu. There, 1 accompanies cursor movement, 2 accompanies a confirm or shop open, 0 plays when a pause-style menu opens, and 3 plays when a transition begins. The badge calls have a worse case. FPResultsMenu passes FPResultsMenu.PF_TOTALPANEL as a badge ID only because that layout index happens to equal 10. That is exactly the kind of accidental coupling I want gone.

I'll give these values names on FPAudio (SFX_MOVE, SFX_SELECT, SFX_PAUSE, SFX_NEXT) and on FPSaveManager for the badges, then replace the literals at every call site. A local enum or per-file constants would just scatter the mapping again, so the names belong on the owning classes. The main risk is a wrong mapping, so each named constant must keep the same integer as the literal it replaces; in this file that means move is 1 and select is 2. A test should assert those constant values. A grep for PlayMenuSfx, PlaySfx and BadgeCheck called with numeric arguments should come back empty across the remaining files.